Several test classes repeat the same call-details URL ("bot-agent/conversation?callRecordId=...") by hand whenever they only need the response status code, for example to check for 404 or 401. If the route or query shape changes, every one of these places has to be edited. Tests should build that URL in one shared place, not per test.

Today the Five9 tests, the VoIP tests and the start/auth tests each call GetAsync with a hand-written "bot-agent/conversation?callRecordId=..." string and read StatusCode from the response. The shared TelephonyEventClient helper already builds the same string inside GetCallDetailsAsync, but that method deserializes the body and returns the "callDetails" property. That does not work for a 404 or 401 response. So the status checks went around it and copied the route. I'll move the URL formatting into one private helper that keeps the same default route. GetCallDetailsAsync will use it, and a small extension will return just the HttpStatusCode from a GET.

The new extension takes only a callRecordId, since no status check uses another route. It has to work on any HttpClient, because the auth tests use a separate client carrying a specific Authorization header and must not use the fixture's _client. The helper file will need System.Net for HttpStatusCode. The call sites then keep asserting the same codes as before: NotFound for an unknown or rejected call, and Unauthorized for a missing or bad header. Only the way the request is issued changes. I'll run the existing tests to confirm the assertions still pass.